Several methods build a value, put it in a local variable, and return that variable on the next line. Others hold redundant casts, extra parentheses, or pattern variables that are never used. This noise makes the SQL-building and validation code harder to read, so it should be tidied up without changing any behaviour.

The method that builds the description SQL puts the whole interpolated CASE expression into a local called description and then returns it on the next line. The local adds nothing. The expression still keeps the stored h.Aciklama unless it is blank or equals the bare type name. In that case it yields the type name, with " · " and the detail appended only when the detail is non-empty. Returning the interpolated string directly keeps the text character for character the same. That matters because any slip in the nested LTRIM/RTRIM/NULLIF parts would change query output.

The same cleanup applies to similar leftovers elsewhere. One is an unused band pattern variable in the BandMenu count check. Another is a redundant IReadOnlyList cast before Contains, and a spare pair of parentheses around (bool)row["Enabled"]. In each case behaviour and messages stay the same. A test should compare the generated SQL string before and after for blank, bare-name and custom descriptions.